Several comments in the data engine name result codes that do not match what the code returns. They talk about FAIL or a "warning code" where the code returns AuthAppResultCode values. Please correct these comments so readers can rely on them when they trace error paths.

Two comments here describe results using names the code does not use. The comment above the CulcAdditionWindowArea check calls the rejection "a warning code, not FAIL", but the branch returns WrapErrMsgOutPut(AuthAppResultCode.DataEngine_NoWindowAddArea). The summary on GetFileTypeFromFilePath says a null path returns FAIL, while the method returns an AuthAppResultCode. I want each comment to name the actual enum member. For the window check, that means saying it reports DataEngine_NoWindowAddArea rather than Error. For the null path, the comment should say Error, which is probably the member that branch returns; I should confirm that in the body before writing it.

I'm keeping the comments and not deleting them, because they explain the behaviour. The code stays as it is. The same drift appears in sibling files, where comments say nullParam, ResultBadArg or NOT_EQ for code that returns Error, so those comments need the same correction. Since only comments change, no test is needed beyond checking that it builds.